Opening a project saved in inches while the current session uses millimetres leaves the stock sheet list wrong. The units switch to inches, but the sheet sizes keep their millimetre numbers, so a 2440 × 1830 sheet becomes 2440 inches long. Sheets should be converted from the session's units into the opened project's units, so the stock sizes stay physically the same after opening.

Both the open-file dialog (NewDialogScript) and the command-line start path (StartApp_Script) call Sk_Utils.ChangeUnits with the order being opened when its units differ from GP.order. ChangeUnits converts the sheets from the passed order's own units (oldUnits) to newUnits. But at these call sites newUnits is that same order's units. So the conversion runs from inches to inches, and the millimetre values in GP.Sheets pass through unchanged. The sheets actually belong to the currently open order, GP.order, not to the order being loaded. I don't want to change what oldUnits means, because ChangeUnits also converts the order itself and probably has other callers that rely on it. So I'll add an optional sheetsUnits argument that defaults to the order's units, and pass GP.order.parameters.Units from both opening paths. Existing callers keep their behaviour.

The test should start a session whose order is probably metric by default, set a single 2440 × 1830 sheet, and open a saved inch project through the dialog. It should then check two things: the order's units become decimal inches, and the first sheet's length reads "96.063", which is 2440 / 25.4 rounded. The command-line path gets the same fix but still needs a test of its own.